The Ctrl+F4 connection-status dump test only checks the log line. It never presses the key the way it really arrives while a channel window has focus. The test should prove that the dump still happens there and that Ctrl+F4 does not close the focused channel, which matters because that is a real user scenario.

Right now CtrlKey sets the ControlKey entry in Mono's key_state_table, calls Key(key), and clears the entry in a finally block. Key feeds the message straight to KeyboardListener.Instance.PreFilterMessage. That tests the listener alone. It never sees what a focused window does with the same keystroke afterward. Ctrl+F4 is the usual close-child shortcut, so a channel form handling it itself could close the channel, and the current helper cannot catch that. I'll add an optional target Control. When it is given, I build a WM_KEYDOWN (0x100) Message for that control's handle. I run it through Application.FilterMessage, reached by reflection, and call PreProcessControlMessage only if no filter consumed it. That is the order in which Mono's loop probably hands the message on, and it is better than sending input to the real window.

Passing no target keeps the old behaviour, so existing callers such as the Ctrl+F3 one stay as they are. The J24 test should open a channel, send Ctrl+F4 to it, still find the status dump in the log, and check that the channel is the single item in s.Channels. The finally still resets Ctrl when FilterMessage or the control throws.